The root-finding helper that inverts isometric latitude is documented and declared as if it took an ellipsoid's semi-major axis and flattening. It actually receives the first eccentricity and the target value that the residual is driven to zero against. Anyone reading or calling it gets the wrong idea of what to pass, and the mismatch hides how the scan relates to the residual it evaluates. The parameter names and documentation should say what the values really are. Results must not change, and existing callers must keep working without edits.

`FindRoots` scans from `start` toward `end` in increments of `step`, allowing half a step past `end` to absorb floating drift. At each grid point it evaluates `IsometricLatitudeResidual`. A value within `tolerance` counts as a root. When the sign changes across a step, it bisects that interval, and after each root it restarts half a step further on. Roots are written into `roots` until `maxCount` is reached. Its first two parameters are named `semiMajorAxis` and `flattening`, and the doc comment describes them that way, but the function only passes them straight through to the residual.

The residual's own comment is explicit. Its first argument is the eccentricity, not t. The result is tan(π/4 + φ/2)·((1 − e·sinφ)/(1 + e·sinφ))^(e/2) minus the second argument. So the two values flowing through `FindRoots` are the first eccentricity and a target value. The current names describe different ellipsoid quantities and would lead a caller to pass `a` and `f`. I'll rename them to `eccentricity` and `target` and rewrite the summary lines to match.

I'm keeping the positional order and the signature shape. That way every call site compiles and behaves exactly as before, and this stays a naming fix rather than a change to the algorithm. I could also restructure the scan, but that would risk shifting which roots are found near step boundaries, and that isn't the problem here. I still need to check each caller to confirm it really passes eccentricity first and the target second. If one passes axis and flattening, that is a real bug and deserves separate attention.

The residual itself has the same problem. Its parameters are called `a`, `c` and `c2`, and its comment has to explain what `a` means. I'll give them descriptive names: `dE`, `dTarget` and `dLat`. While in that file I'll also tidy two small things. `LatitudeFromIsometric` can return its expression directly without a temporary. The `saveHellip`/`saveHellip2` copies of `x` and `y` duplicate `saveY`, and probably `saveX`, which `HFixCalus` can use instead. I need to confirm that `saveX` holds the untouched input `x` at that point, so the height correction is still evaluated before any plane correction.

For tests, I'd pin `IsometricLatitudeResidual` to zero at a known latitude when the target equals the forward isometric value. I'd also check that `FindRoots` returns the same count and root values as before over a representative interval, including a root that lands exactly on a grid point. Finally, the height-fix path should feed `HFixCalus` the same coordinates it did previously.